The property that lists controls UpdateDisable(false) should leave disabled is called UpdateDisableXXX. The name says nothing about what it does, so anyone reading the install and uninstall handlers has to open the panel class to find out. It should have a name that states its purpose, with no change in behaviour.

In the panel class, UpdateDisableXXX is a set-only property. It stores its value in the field keepDisabled, and a null becomes an empty array. The doc comment already says these are the controls that the next UpdateDisable(false) leaves disabled. In this file I assign it in three places, each time to InstallBtn and UninstallBtn, just before calling UpdateDisable(false). Those places are after ExecuteMapping, after the install loop, and after the uninstall registry deletes. The trailing XXX makes it read like a placeholder, and the comment beside the first call has to explain what the property is for.

I'm renaming it to KeepDisabled so the name matches the backing field and the doc comment. This is a pure rename. The setter body, the null handling and the call order stay the same, so InstallBtnEnabled still restores the button states afterwards. All three assignments here change along with the declaration. Any other code that assigns UpdateDisableXXX still needs a search, because a missed one will fail to compile. No new test is needed beyond a build. Existing behaviour around enabling the buttons after install and uninstall should stay the same.